The status enums carry several alias names for the same value, such as PrinterType.KLIPPER next to Klipper, BambuLab next to Bambu, and IsDeleted.Deleted next to YES. The code mixes these aliases, which makes it hard to read and search. Each value should have exactly one name, and every caller should use it.

The Klipper scheduler filters printers with PrinterType.KLIPPER in three places: the initial database query, ResetOrCreatePrinter, and StopPrinter. KLIPPER is only an alias that equals Klipper, so the behaviour is already correct. The controller, however, switches on PrinterType.Klipper, so the codebase spells the same value two ways. I am collapsing the enums to one canonical name per value: Klipper and Bambu for PrinterType, YES for IsDeleted, and Printed, Idle and Printing for PrinterState. Once the aliases go, any remaining reference to them fails to compile. That makes deleting them the right move, rather than marking them obsolete and leaving the duplicates in place.

In this file I only switch the three comparisons to Klipper. The numeric values do not change, so stored rows and the EF query still match. The controller's BambuLab cases and the Deleted uses in the controller and the API test need the same rename. Any other code that uses the old PrinterState names (printEnd, free, printing, Working) probably needs a look too. A test should confirm that deleting a printer sets Delete to IsDeleted.YES.